The day-boundary offset in ScrambleTimeManager is written as a bare multiplication, "* 60 * 60", to turn hours into seconds. The conversion should use the project's shared seconds-per-hour value instead. That keeps the intent readable and matches how time units are expressed elsewhere, with no change in when the daily reset happens.

The current code takes UnixTime.NEWDATE_CHECK_JAP_HOUR and multiplies it by 60 and then 60 again to get jpNewDateChangeSecond. That value is subtracted, via AddSeconds, from the UTC date shifted by JAP_TIMEZONE_HOUR, so that times just after midnight in Japan still count as the previous day. The arithmetic is correct. The magic numbers hide the fact that it is an hours-to-seconds conversion, and they duplicate a constant the project already has: BaseCommonConst.ConstTime.HOUR_SEC. I will use that constant rather than add a local one or switch to a TimeSpan. That keeps the edit to a single expression and leaves the long variable and the AddSeconds call as they are.

The one thing to confirm is that HOUR_SEC equals 3600 and has a type that multiplies cleanly into a long. If it does, the result is unchanged. A test should check that a time a little after Japanese midnight, still inside the offset window, still maps to the previous day's date, and that a time after the window maps to the new day.